When a car's service wear runs out and the damage is applied, its maximum wheel grip goes down by the car's time-penalty value rather than by a grip penalty. A worn-out car should lose grip by the amount meant for grip, so handling degrades the way it is tuned.

In AICarManager, the block that applies service damage lowers max speed, distance and time using the matching per-car arrays in Constants. Then it calls SetCarMaxwheelGrip with serviceCarTime[carId]. That is a copy-paste slip. Grip should come down by serviceCarWheelGrip[carId], which I expect is the per-car grip penalty. Giving grip its own array keeps each stat tuned on its own, the same way as its neighbours. I will check that the array exists and has an entry for every car id.

The knockout test in RaceTests should cover this. I set the service percentage to 40 first, so the race wears it to 0 and the damage path actually runs. Then I record the grip, run the knockout race, and assert that rank is 6, service is 0, and grip has dropped by exactly serviceCarWheelGrip[0]. The grip check uses a 3-digit precision because the values are floats.